Closing a shift with an empty or mistyped cash count currently saves the shift as closed with zero cash, and no one is told. The user should get an error instead, and the shift should stay open so they can correct the figure.

Today the close routine first stamps `Shift.CloseUser` and `Shift.CloseTime`. It then calls `double.TryParse` on `CashCountString` and ignores the result. Any text that fails to parse leaves `count` at 0.0, and `ShiftDAL.Update` then persists a closed shift with `CloseCash` of zero. Because the global shift is cleared only after the update succeeds, the bad close goes through completely.

I'll check the `TryParse` result and throw a `FormatException` with a clear message when it fails. That lets the existing `try` block's handler deal with it rather than adding a separate return path, though I still need to confirm that the handler actually shows the message to the user. The check moves to the top, before `CloseUser` and `CloseTime` are assigned, so a rejected input leaves the in-memory `Shift` untouched. Parsing stays culture-dependent, so "12,50" still depends on the current culture.

Tests should cover empty, whitespace and non-numeric input. In each case `Update` must not be called, the close fields must remain unset and the global shift must still be set. A valid number should close the shift as it does now.